On first launch the game does not pick its language from the player's system language, and it does not ask the player when there is no string table for that language. Whatever language is chosen is not remembered, so later runs do not come back to it. The wanted behaviour: a first run uses the system language when a table for it exists and otherwise asks the player to choose. Later runs then load the saved language without asking again.

Today LoadLanguage builds the text dictionary from the "Localization/" table for the given language and sets currentLanguage, and that is all it does. Its second parameter, save, is never used. Nothing records the language in the game settings, and nothing can tell which system languages have a table, so the loading screen has no way to detect a language or to offer a list. The boot code is getting a GameSettings object that is read from and saved to disk, so I am making LoadLanguage write the language into Game.gameSettings and call Game.SaveGameSettingsToDisk when asked. I am renaming the parameter to saveSettings so its meaning is clear. The null check covers calls made before settings exist, for example from tests.

For detection I am adding a cached availableLanguages map. It walks LocalizedLanguage up to Count, parses each name as a SystemLanguage, and keeps the entry only if its table loads. I prefer deriving the map this way over keeping a hand-written list, because the enum names already line up with the resource names. The language selector builds one button per distinct value. The first-run flag is probably set elsewhere, in the loading screen. Tests should cover these cases: with German as the system language, a first run loads German and writes "initialLanguageSet":true; a later run with English as the system language still comes back to German; with French as the system language there is no table, so the selector appears.